Many small functions in this module compute a value, store it in a local named `result`, and immediately return that local. The extra variable adds noise and tells the reader nothing. In one pen-creation routine, `result` is actually the index of the first allocated pen and is used throughout the loop, so the generic name hides its meaning. I want these functions tidied so each returns its expression directly and any variable that is kept has a meaningful name. Behaviour must stay exactly the same. This is purely a readability cleanup that makes later work in this file easier.

Across the industry helpers in this module there is one recurring pattern. A function evaluates an expression, assigns it to a local called `result`, and returns that local on the next line. This shows up in the rate getters `c_industry_get_rate`, `c_industry_get_upper_rate` and `c_industry_get_lower_rate`. It shows up in the float wrappers `fabsf`, `tanf`, `abs` and `tan`, and in `e_industry_scale`. It also appears in the free-slot finders `e_industry_find_free_pen` and its brush counterpart, in the distance and angle helpers, in the level clamp, and in the `u_industry` add and search routines. `e_industry_check_rect` even stores the constant `true` in `result` before returning it. None of these locals is read again. Each is just a hop between the expression and the return.

The plan is mechanical. In each of these spots I return the expression directly. Every cast stays exactly where it is: `(float)`, `(short)(int)(double)`, `(int)sqrt(...)`, and so on. Inlining a single-use local does not change the order in which things are evaluated or the types involved, so each return value is computed identically. For `e_industry_check_rect` the `[return: MarshalAs(UnmanagedType.U1)]` attribute stays on the method unchanged. Only the body gets shorter.

One function needs different handling. The pen-creation routine calls `e_industry_find_free_pen` and keeps the slot in `result`. It then uses that value in the single-pen branch and as the base offset `(i + result) * 8` inside the gradient loop, and finally returns it. Here the local is real state, so inlining would be wrong. Instead I rename it to `first`, because it is the index of the first pen in the run. That matches the name the gradient brush and pen builders already use for the same idea, where I am also collapsing `short result = first; return result;` into a plain `return first;`.

`u_industry_search_rect` needs a closer look. It declares `short result;` at the top, returns early from inside its `while (true)` loop, and after the loop assigns `result` from offset 43068 and returns it. I keep that trailing return but have it read the field directly, and I drop the declaration. The trailing return is probably unreachable, since the loop only exits by returning. Removing it could change whether the compiler accepts the method, so I leave the control flow exactly as it is. The loop itself, with its repeated `u_industry_search_next` calls and early returns, stays the same.

On edge cases, the one thing that could go wrong is a name collision or shadowing introduced by a rename. `first` is a new name inside the pen routine, and that routine has no other local with that name, so there is nothing to collide with. The places where `result` disappears have no other references to it. Nothing outside this file depends on local names, so no callers need to change.

For verification, a rebuild should succeed with no new warnings. Existing behaviour tests for the rate getters, `e_industry_scale`, the pen allocator and the rectangle search should produce identical outputs. The most useful case to pin down is the gradient pen allocator with `count` greater than 1. It should still fill consecutive pen slots starting at the first free index and return that starting index.